In the enemy attack code under BRITEVEX.Battle, the local variables that hold projectiles returned by BattleManager.ins.CreateProjectile are named idProject, idProject1 and idProject2. The name suggests an identifier, but each one is the spawned projectile object itself, whose transform is then positioned, rotated, scaled and parented. This misleads anyone reading or changing the firing code. The locals should be renamed so they clearly describe a weapon projectile, in this file and in the other enemy script that uses the same pattern. Behaviour must stay exactly the same.

I'm starting from the two firing routines in this file. Both call BattleManager.ins.CreateProjectile with nameWeapon and store the result. The first routine spawns one projectile. It places it at ShootBoneMap2, sets localScale to CONSTANTS.SubOne when isFacingRight and to CONSTANTS.One otherwise, parents it under BattleManager.ins.transform, gets its ProjectileObject component, and calls FlyToPostionM2 toward heroPlayer.transform.position with ProjectOnHit. The second routine does the same three times, with rotations of -45, 0 and 45 degrees around Z. It then calls FlyToPostionE2 with its own trailing arguments: 19 and 7, 17 and 6, and 16 and 5.

What's wrong is only the naming. The returned value has a transform and a GetComponent call, so it is a game object, not an id. Yet the locals are called idProject, idProject1 and idProject2. Anyone reading this could think CreateProjectile returns a handle that needs looking up, or mix these locals up with the ProjectileObject locals project, project1 and project2 declared right after them. I'll use weaponProjectile, weaponProjectile1 and weaponProjectile2. That ties each one to the nameWeapon it is built from and sets it apart from the component variables.

I'm not going to fold the three near-identical blocks in the spread shot into a helper or a loop, even though the repetition invites it. Rotation and the FlyToPostionE2 arguments differ per shot. A refactor would change the structure of code that has gameplay tuning in it, and I want this change to be pure naming with no chance of altering behaviour. For the same reason I'll leave the existing names project, project1 and project2, the FlyToPostion method spellings, and the comment about mirrored scale and left-pointing sprite art alone. The comment still describes the localScale line correctly under the new name.

The edge cases come down to scope and collisions. Each rename sits inside a single method body, so I need to confirm that no other local or field in those methods is already called weaponProjectile or weaponProjectile1 or weaponProjectile2. I also need every use updated, including the localScale and SetParent lines, so that nothing still points at an old name. If a use is missed, the build fails, so the compiler will catch mistakes. Because this is C# and the variables are locals, nothing outside these methods can refer to them, and no serialized data or inspector fields are affected.

The other enemy script has the same pattern: it spawns nameWeapon3 and aims FlyToPostionE3 at heroPlayer.HeadPosition. It should get the same rename so both classes read alike. I'll also search the rest of the project for idProject to see whether more attack routines share the name, and probably rename those too for consistency.

There's no new logic to test, so the aim is to confirm nothing changed. The project has to compile cleanly. A play-mode check of these attacks should show the same results as before for each projectile:
- it spawns at ShootBoneMap2;
- its scale is mirrored according to isFacingRight;
- it is parented under BattleManager;
- the spread shot keeps its -45, 0 and 45 degree angles with the same flight parameters;
- ProjectOnHit still fires on impact.